The Ricoh and Lexmark embedded-copier controllers each carry their own copy of the registration flow for adding a copier and for registering one again. Each copy validates the copier, reads the serial number from the device, refuses a serial number another copier already uses, installs the application, and then creates or updates the record. The copies differ only in which device service they call, so any fix to the duplicate check or to the ordering has to be made in several places and can drift. I want one shared flow that every embedded controller uses, with the behaviour users see today kept the same.

Today the Ricoh create action builds an `EmbeddedCopier` from the view model and calls `copier.Validate()`. It then returns early if `ModelState` is invalid. With `UseAutomaticRegistration` set, it reads the serial number through `_ricohService.GetSerialNumber` and overwrites `copier.SerialNumber`. It refuses the copier with `DuplicateCopier` on "SerialNumber" if one already exists, and otherwise merges the result of `Register`. Without automatic registration it only runs the duplicate check against the serial number the user typed. If everything succeeds, `CreateEmbedded` runs. The register-again action loads the copier by `DeviceId` and validates it. It reads the device serial, refuses it only when a different `DeviceId` owns it, and registers. Only after a successful registration does it set `SerialNumber` and `Host` and call `UpdateEmbedded`. The Lexmark controller has the same two blocks, with `GetIdentityInfo` in place of `GetSerialNumber`.

The problem is duplication and nothing else. The steps are identical and only the device calls differ, so I'm moving both flows into a shared `EmbeddedRegistration` with `CreateAsync` and `RegisterAgainAsync`. The vendor-specific parts go in as delegates: one reads from the device, one pulls the serial number out of whatever that read returns, and one performs the registration. An interface per vendor service might look tidier, but the read results are different types. Ricoh's `Register` also takes `ClientServicesUrl` as an argument, while Lexmark folds it into its regInfo. A selector lambda and closures over `regInfo` absorb those differences without touching either service. The register delegate is written as `async () => await ...`, which probably adapts each service's return type to what the helper expects. The read result still has to expose `Success` and be mergeable into the outcome, so the helper's generic constraint needs a look against both result types.

The ordering has to survive the move. `Validate()` no longer appears in the controllers, so the helper must call it itself, before any device call. In the automatic create path that means validating with the serial number the user typed, before it is replaced by the one read from the device, as happens now. The `ModelState` early return stays in the controller, ahead of the helper. In register-again, the record must stay untouched unless both the read and the registration succeed. The duplicate check must exclude the copier's own `DeviceId`.

One small shift: `regInfo` is now built on every create, including manual registration, because the closures capture it. `RegInfoOf` probably only assembles values from the view model, but I'll confirm it doesn't contact the device. In the manual path the delegates must never be invoked.

Beyond the two controllers, the new helper needs its own file. Any other embedded controller with the same pattern should probably move over as well, which I'll check.

Tests should drive the helper with fake delegates and a fake embedded service. For create, they should check that:
- a manual duplicate is refused without any device call;
- a failed read is merged and `Register` is not called;
- a duplicate found after the read is refused before `Register`;
- a success creates the copier with the device's serial number.

For register-again, they should check that the copier's own serial number is accepted and another copier's is refused. A failed registration must leave `SerialNumber` and `Host` unchanged, and a success must update both.